The game's test harness has two overlapping ways to start the game again and two ways to set up a user past the prologue. Puzzle tests are about to be built on this setup. I want a single, consistent route so every test starts from the same server state and any fix lands in one place.

Today `Restart` disposes `Player`, builds a new `StandInPlayer` from the same `Options` and `Log`, and starts it. `RegisterPastPrologue` registers and logs in, gives every server user a clear of stage 1, restarts, then taps `ButtonStart`. It waits for the Field and for the `MenuNewsContent` notice, and closes the notice. `RegisterOpenedTo(n)` runs the same sequence but clears stages 1 to n−1 and sets `latest_world` to n−1. So `RegisterOpenedTo(2)` already covers the past-prologue case, and it also sets `latest_world` to 1. That is arguably the more faithful server state for a user who has just cleared stage 1. I'll drop `RegisterPastPrologue` rather than keep it as a thin wrapper. The upcoming puzzle tests can call `RegisterOpenedTo(2)` directly.

For the restart, `RegisterOpenedTo` will call `Reboot` and `Restart` goes away. I still need to confirm that `Reboot` also tears down and restarts the player on the same sandbox and server. Otherwise the cleared stages written to `Server.Users` would not be seen after login. I also need to search for remaining callers of `Restart` and `RegisterPastPrologue` and move them over. A test should pin down that after `RegisterOpenedTo(2)` the user reaches the Field with the notice closed. From there, stage 1 should open to its opening plate.